In the power room, once one target is broken and the room opens, the game should be over. Today another target can still pay out, giving a second key. A timer running out afterwards can also mark the won game as failed, so the room later reboots for another game. A win should end it for good.

GameWin clears ifGameFailed and calls KillAllAndOpenRoom every time a PowerObj reports zero health, and the comment already says one win is enough even while other targets count down. With several power objects, every later break runs the whole win again. Probably that spawns another Key at PosToKey, since the reward comes from that path. GameFail sets ifGameFailed regardless of state. So a timer that expires after the win still flips the flag. GoToParentZone reads that flag later, and the room then treats itself as lost and resets.

I'll guard both methods on ifGameFinished and return early when it is set. That assumes the flag is already true once KillAllAndOpenRoom has run, which I should still confirm. I'd rather do it here than stop each PowerObj's timer or hit handling. The room owns the outcome, and one check covers every object.

The test fixture should build two targets with a short gameTime. It should break one target, then break the second, and assert a single Key(Clone) exists. It should then let the timers expire and check that butUp stays inactive, meaning the room did not reboot.